The category step does not line up with the JSON our catalog sources produce. Categories arrive with an `id` field, but the migrator looks for `_id`. As a result, staged rows get keys with no Wix id, and the loaded category carries no id. SEO title and description sit under `seoInformation` and are never picked up, so every category falls back to its name with no meta description. The recorded source path points at the media field, not the category's own URI. I want categories, including V1 collections, to extract and load with correct keys, SEO metadata and source path, so products can join the categories they belong to.

Today `CategoryMigrator` reads the Wix id from `_id` in two places. The extract step uses it to build the staging key through `WixKey.For("category", ...)`, and `LoadCategoryAsync` reads it again for the entity's id. The category JSON the sources hand over uses `id`, as the V1 collection fixtures in the product tests do. So `WixJson.Str` probably returns nothing, and every category is keyed on an empty id. That would make the maps collide, and products could not find their category.

Meta title is read from `seoTitle` and meta description from `seoDescription`, but the data keeps these under `seoInformation`. The source path handed to `MapService.SaveAsync` comes from `mediaItems`, which is media rather than a location. `uri` is the category's own address.

I'll switch both id reads to `id` so the extract key and the load agree. I could accept either `_id` or `id`, but that would hide mismatches in the source shape. I'd rather the sources produce one shape and the migrator read only that. For SEO I'll read `seoInformation.title` and `seoInformation.description`. I still need to check that `WixJson.Str` resolves dotted paths; if it doesn't, I'll walk into the nested object with `WixJson.Get` first. The existing fallback stays as it is: the meta title falls back to `name` and is capped at 400 characters, and the description stays null when it is absent. For the source path I'll pass `uri` to `GetSourcePath`.

The tests need to follow the new shape. The content test that stages a category with `_id` should stage `id`. The old tree test stages by hand with `_id` and V3, so it goes. The product test should instead extract categories through the V1 source, load them, and then load products. It should pin down that the staging key is built from `id` and that the slug map is written. It should also check that a product in a collection joins the mapped category, and that a missing `seoInformation` still yields the name as meta title.